In the Site test helper, the regular expression that picks the ASP.NET hidden fields (view state, event validation) out of a returned page is written out in full twice: once in the URL-encoded form post and once in the multipart post. If the page markup changes, both copies must be edited in step. I want one shared definition of the pattern so both posting paths always match the same fields.

Right now two methods in Site each scan Page with an identical inline pattern. It captures the name of an input of type hidden whose name and id begin with two underscores and uppercase letters, and it captures the value attribute. The form-encoded post skips any hidden name the caller already supplied and URL-encodes the HTML-decoded value. The multipart post passes each HTML-decoded value to its part helper. The logic is sound, but the duplicated literal means a later tweak, such as matching a different attribute order, could update one path and silently miss the other.

I'll move the pattern into a private constant on the class, with a comment saying what it matches, and have both Regex.Matches calls use it. A shared compiled Regex instance would also work, but a constant string keeps each call site looking the same and leaves matching behaviour untouched. Group 1 stays the name and group 2 the value, so the loop bodies need no edits. The other file's switch of Db.Encoded to writefile.encodUtf is a separate change. For a test, posting a page that contains __VIEWSTATE and __EVENTVALIDATION should yield the same decoded name/value pairs through both paths as before.